When the tutorial pauses the game to point at an element, the spotlight over that element has to sit exactly where the element is and keep its shape on widescreen displays. Today nothing checks this, so the highlight can drift or stretch without anyone noticing.

The tutorial test already pauses the game and checks where the "Top" and "Left" blockers are placed, at 324 and 1236. It never looks at the spotlight, though. That spotlight is probably drawn by a material on the Image of the "SpotlightController" child, and its circles are passed in through a "_Params" vector array plus a "_ParamsLength" count. If the horizontal coordinate is left in raw normalized units, the circle comes out misplaced or stretched on a 16:9 screen. I want x scaled by 16/9 so the circle stays round.

I'll pin this down in the same paused state, right after the blocker checks. The test should read the first entry of "_Params" and expect x to be 0.2 × 16/9 to three decimals and y to be 0.1. It should also expect w to be -1, which probably marks the shape as a circle, and "_ParamsLength" to be 1, so no stale extra shapes remain. Whether the spotlight code needs a fix to match still needs a look.